The asset-selection dialog's code behind is hard to read because several local variables have unclear or misspelled names. The checkbox cell is called `chache` in three places, the style helper is `c`, the asset business object is `am`, and the id builder in `GetSelectedId` uses `selecte`, `selecId` and `ht`. Anyone maintaining the selection logic has to stop and work out what each one holds. These locals should get descriptive names. Behaviour must stay exactly the same: grid styling, checkbox ticking and clearing, restoring ticks from `htIds`, and the comma-joined id string.

When the form loads, it clears the first row's default selection and styles the grid through a `SetControlStyle` instance named `c`. In `dataGridView1_CellContentClick` an `AssetBLL` is created as `am`. The checkbox cell for the clicked column is held in `chache`, and the tick state is read from `EditedFormattedValue`. `ClearSelection` loops over the rows and sets every ticked "isSelected" cell back to "0". A later loop walks the rows and sets "1" for any row whose assetId is in `htIds`. `GetSelectedId` joins the hashtable keys with commas.

Nothing here is broken at runtime. The trouble is that the names say little. `chache` looks like a misspelling of "cache", but the variable is not a cache at all; it is a checkbox cell. `c` and `am` give no hint of their type or purpose. In `GetSelectedId`, `selecte` and `selecId` are truncated forms that are easy to confuse with each other. A reader checking whether the "0"/"1" values match the column's FalseValue/TrueValue shouldn't have to decode the variable names as well.

I'll rename locals only. `chache` becomes `checkCell` in all three methods, and `c` becomes `controlStyle`. `am` becomes `assetBll`, following the class name `AssetBLL`. In `GetSelectedId`, the result becomes `selectedIds`, the StringBuilder becomes `builder`, and the loop variable `ht` becomes `entry`, since it is a DictionaryEntry and not a hashtable. I'm not changing the fields, the method names or the event handler names. The designer file probably wires the handlers by name, and `htIds` is shared state, so renaming those would spread the change further than the readability problem needs. I'm also leaving the redundant `builder.ToString()` emptiness check and the trailing `Trim(',')` as they are. Tidying that logic is a separate behavioural question, and this change should be purely mechanical.

Each renamed variable is local to its method, so no other file needs to change. I need to catch every use within each scope. In the click handler, `chache` is declared there, and I need to check the rest of that branch beyond the tick-state read for any further uses. `am` is declared in the handler, but I still need to look through the rest of the method for its later uses, so that none keep the old name and break the build. In `ClearSelection` and the restore loop, the declaration outside the loop and the assignment and `.Value` write inside it all have to move together.

The edge cases are all about behaviour staying put. With no ticks, `GetSelectedId` must still return an empty string. Keys must still follow Hashtable enumeration order. Clearing must still write "0" only to cells whose edited value is "True", and restoring must still write "1" only for ids in `htIds`. Because the rename touches no literals or conditions, none of this should shift.

A test, or a manual check if the form isn't covered, should confirm a few things. Ticking several rows and reading the selected ids gives the same comma-separated keys as before. Clearing unticks every row and empties `htIds`. Reopening the dialog with existing ids re-ticks the matching rows. The grid styling and the cleared default row selection on load should also look the same. A clean compile already rules out most rename mistakes.